The WPF map library no longer builds against the current common library. The bulk downloader window refers to map members that don't exist, and several places still check for a download state that is no longer there. Host applications also have no way to learn when a bulk tile download starts, or when it ends or its window closes. They need that to react, for example by disabling their own map actions. The library should build again. It should refuse a new region while a download is running, and it should expose start and end notifications that callers can subscribe to.

Right now MapRender keeps only the static ActiveBulkDownloaderWindow field. The downloader window sets a differently named ActiveBulkDownloadWindow and calls MapRender.ThrowEventEndBulkDownload, and neither member exists. The region-opening guard compares BulkDownloadsManager.Status with Working. The other windows compare with Working or Started, but the enum now appears to call the running state Progress. I'll align every check on Progress, here and in the controls. The import of GALVETIX.Map.Common.Components.Locker as a namespace also no longer resolves, probably because Locker is a type, so I'll switch it to a using static import in MapRender and the sibling engine file. I'll also fix the window's field name rather than add an alias, so there is one source of truth. The window sets the field when it opens and clears it in Window_Unloaded.

For notifications I'll add public static StartBulkDownloadEvent and EndBulkDownloadEvent, raised through internal helpers. Each helper copies the handler to a local first, so an unsubscribe between the null check and the call can't throw. The sender is null because the events are static. The window raises the end event on unload even if no download ran, so subscribers must tolerate an unpaired end. Where the start event is raised still needs a look. Tests should pin three things: unloading the window clears ActiveBulkDownloaderWindow and fires EndBulkDownloadEvent exactly once; opening a region is refused while the status is Progress; and closing the window is refused while the status is Progress.